Several private fields and locals in the InSim connection class have cryptic names that make the code hard to read and maintain. The TCP and UDP endpoint fields are called `tco` and `udo`, and the button-sending code uses `llbtn` and `llcaption` for the encoded byte arrays of the button text and caption. Someone reading the connect, reconnect or button code cannot tell from these names what the values hold. Please give them descriptive names. Behaviour must stay exactly the same, and nothing public may change.

Two endpoint fields in this class have short, unclear names. `tco` holds the IPEndPoint the TCP socket connects to, built from `connHost` and `connTcpPort`. `udo` holds the IPEndPoint the UDP socket binds to, built from `IPAddress.Any` and `connUdpPort`. Their doc comments say "TCP connection endpoint" and "UDP connection endpoint", but the names themselves say little. The same problem shows up in the button-sending method. There `llbtn` holds the result of `Strings.GetBytes(btn.Text)` and `llcaption` holds the result of `Strings.GetBytes(btn.Caption)`. The "ll" prefix has no clear meaning, and `llbtn` suggests a button rather than the button's text bytes.

I'm renaming only, with no change to logic. The fields become `tcpEnd` and `udpEnd`, which line up with the existing `tcp` and `udp` socket fields and their neighbouring thread fields. The locals become `textBytes` and `captionBytes`, which say what the arrays contain. I could go further and turn the endpoints into locals, since they are only used right after they are assigned in the connect and reconnect paths. That would change the class's shape, though, and may affect code elsewhere in the class that I would need to check. A pure rename keeps the change easy to review.

Every use has to move together. In the connect method, `tco` is assigned and passed to `tcp.Connect`. Inside the `udpPort > 0` branch, `udo` is assigned and passed to `udp.Bind`. The reconnect path repeats both patterns, this time inside `connUdpPort > 0`. Both fields are private, so any other reference can only be in this file. I'll search the rest of the file for `tco` and `udo` and let the compiler catch anything I miss. That search has to use whole words, because `tcp` and `udp` share prefixes with these names.

The button code needs the most care because the arithmetic is dense. The buffer is capped at 240 bytes. When there is no caption, the text is copied up to the buffer length. When there is a caption, byte 0 is a zero marker. The caption is copied from index 1, limited to `text.Length - 2`. A zero byte follows the caption at position `Math.Min(captionLength, text.Length - 2) + 1`. The text then fills whatever space remains. Each occurrence of `llcaption` and `llbtn` in those expressions must map one-to-one onto `captionBytes` and `textBytes`. I won't reorder or simplify any `Math.Min` terms, because even an equivalent-looking rewrite could change the clamping when the caption alone nears 240 bytes.

Nothing outside the file should need to change. The fields are private and the locals are scoped to the method, so the public surface and the packets on the wire stay the same. The doc comments already describe the endpoints correctly and can stay as they are.

To confirm, the build must succeed with no leftover references. If there are tests around button encoding, they should still pass. The useful cases are: a button with text only; a caption plus text under the limit; and a caption long enough to force truncation. Each should produce byte arrays identical to what the current code produces. A connect and reconnect with a UDP port, and one without, should still connect and bind the same way.